The form report classes open their database connection with a bare literal 99 passed to GetDatabaseConnection. Nobody can tell which library that number selects, and if the identifier ever moves, each copy has to be found by hand. The calls should name the library they mean.

Across the FormsFunctions report classes, every spot that gets a connection calls GetDatabaseConnection(99, 0). That covers the print setup that fills fields such as renlarelForm or compuForm, and the data methods that build their own local Database before calling stored procedures like usp_frm_AllFormat. The 99 is a magic number. Its meaning sits only with whoever reads the connection lookup. The fix is to replace it with the named library value, EnumClass.Library.eFUNCTIONS, cast to int because the method takes an int.

I am not changing GetDatabaseConnection to accept the enum. That would touch every caller outside these forms. The cast keeps behaviour identical, provided eFUNCTIONS really equals 99, which I still need to confirm in EnumClass. I'll sweep the remaining form files for any leftover literal 99 calls. A test should check that the integer value of eFUNCTIONS is 99, so the connection these forms open does not change.